The MetricTypeExtensions proxy in Unity.Multiplayer.Tools.NetStats declares static method-info pointers for GetDisplayNameString and GetTypeNameString, in both their String and MetricType overloads, but nothing ever fills them. Calls through the proxy therefore reach the runtime with empty method handles and cannot reach the native methods. The four static helpers should resolve their native methods before first use and work like the other extension-class proxies, so tests and callers get the native results.

Today the class holds four readonly IntPtr fields: NativeMethodInfoPtr_GetDisplayNameString and NativeMethodInfoPtr_GetTypeNameString, each with a String and a MetricType overload. Nothing assigns them, so they stay IntPtr.Zero, and every call hands a null method to the runtime. The usual approach is to register the class through Il2CppClassPointerStore<T>. That doesn't work here because MetricTypeExtensions is static and so can't be a type argument. I'll do what the other static extension proxies do: add a static constructor that gets the class pointer with IL2CPP.GetIl2CppClass from "Unity.Multiplayer.Tools.MetricTypes.dll" under the "Unity.Multiplayer.Tools.NetStats" namespace, keep it in a local, and run il2cpp_runtime_class_init. No metadata tokens are known for these methods, so I can't look them up by token. Instead I'll look each one up by name with IL2CPP.GetIl2CppMethod, giving the return type and parameter type names and passing false for the generic flag, since none of them is generic.

The two overloads share a name, so the parameter type string is what tells them apart. I have to pass "System.String" for one and "Unity.Multiplayer.Tools.MetricTypes.MetricType" for the other. If I get it wrong, both fields point at the same native method. A static constructor is the right place for this because the readonly fields can only be set there, and the CLR runs it before the first call to any method on the class. A test should register bodies for both overloads of each method and check that each proxy call lands on the matching native overload and returns that overload's string.